The SMART log clear test always stores a FAIL result code, even when the clear completes successfully. Every run therefore records the same byte, and the saved result cannot be used to tell a successful clear from a failed one. It should record a pass when the clear succeeds.

Today the SMARTLogClear test sets this.rslt to (int)RegisterWithError.FAIL unconditionally, right after the switch that handles the clear. The doc comment on rslt even says so: it is always FAIL, so the stored result code byte never changes. The outcome of the clear is already held in iClearStatus, which the switch works with, but nothing feeds it into rslt. I want rslt to depend on that status. It should be PF_RESULT_PASS (1) when iClearStatus is 0 and FAIL otherwise.

A single conditional at the assignment point is enough. The set-then-save flow stays as it is, and so do the soft reset and end-time handling that follow. Any nonzero status, including values the switch does not explicitly handle, stays FAIL, which is the conservative choice. I'll update the field's summary so it describes this. A test should check that a zero clear status saves 1 and that a nonzero status saves the FAIL code. I should also check that PF_RESULT_PASS is accessible from ATATests, as it probably is.